When the limits query for RapiBAC returns only a single row, loading the amount limits crashes with an index error and the form cannot carry on. A one-row result should be handled gracefully, keeping the deposit maximum and leaving the withdrawal maximum as it was.

Right now the code reads vMontoMaximo from the first row of ds.Tables[0] and then unconditionally reads vMontoRetiroMax from Rows[1]. The existing comment says it outright: the guard before this only checks that at least one row exists, so a result with exactly one row throws here. The assumption is that the database always returns the deposit limit first and the withdrawal limit second, and that a second row is always there.

The smallest fix is to read the second row only when Rows.Count is greater than 1. Otherwise vMontoRetiroMax keeps whatever value it already holds, and I'll reword the comment to say so. I'm not tightening the outer guard to require two rows, because that would also throw away a perfectly valid deposit maximum. A test should feed a one-row table and check that nothing throws, that vMontoMaximo is set, and that vMontoRetiroMax is unchanged. It should also feed a two-row table and check that both values are assigned.